When a get-child-groups request arrives with a SENDER_TYPE element but no SHOW_DISABLED element, the server crashes with a NullReferenceException while parsing it. Such requests should parse without crashing, and the sender type should simply be ignored when there is no request to put it on.

In the request parsing, getChildGroupsRequest stays null when SHOW_DISABLED is missing. The existing comment says so. The sender-type block then looks up //ULM/SENDER_TYPE, and if the node exists and is non-blank it assigns RequestSenderType on that null object, which throws. The only guard today is on the node, not on the request. I'll add a null check on getChildGroupsRequest to the same condition, so the sender type is skipped when there is no request, and update the comment to say the element is ignored rather than that it throws. I won't create a request object here. Whether a request without SHOW_DISABLED should exist at all is decided earlier and probably handled by the caller. Changing that would change behaviour beyond fixing the crash.

Edge cases stay as they are. An unknown value still maps to PermissibleEntityType.None through Enum.TryParse, and a blank or absent node is still skipped. Tests should cover four cases: SENDER_TYPE present without SHOW_DISABLED produces no exception and the same result as having no SENDER_TYPE; SENDER_TYPE together with SHOW_DISABLED sets the parsed type; an unknown value gives None; and whitespace-only text leaves the default.